Adding an IndigoVision alarm server by class ID can end up with an object that is not this plug-in's own class, or with none at all, if the COM registration for that CLSID points elsewhere or is missing. Adding should always create the plug-in's own class with that ID.

Right now, when an alarm server is added, the code looks up the available item with GetAlarmServer, then builds a fresh object through Activator.CreateInstance on Type.GetTypeFromCLSID(classID). That resolves the class through the system's COM registration, so what gets built depends on what is registered for that GUID. If the registration is stale, points to another build, or is absent, the `as IDvrIndigoVisionAlarmServer` cast can yield null or an unexpected implementation, and the storage copy that follows works on the wrong thing. I want the class resolved from our own code instead, so I'll search GetType().Assembly.GetTypes() for the type whose GUID equals classID and instantiate that.

One edge case: if no type in the assembly matches, Array.Find returns null and Activator.CreateInstance probably throws rather than silently yielding null, so I should check how callers react. A test should add a server by a known class ID and confirm the new object's type comes from this plug-in's assembly, with its settings copied from the available item.